The calculator gives wrong results and can fail outright. Choosing "other" as the resistor or capacitor tolerance while stock rounding is on should still produce a design; the parts without a stock list should simply keep their calculated values. The timing results also look broken: on-time, duty cycle, inductance and the values built on them come out wrong for every regulator type. The step-down uses a different current-sense threshold from the other types, and the inverter reports an input current that disagrees with the one its sense resistor is sized for. The results must follow the MC34063 design equations consistently.

When "other" is picked as a tolerance, the stock-list rebuilding code leaves the matching stock list null, and a comment there warns that the Optimize methods must not be called in that case. But the calculation paths for step-up, step-down, up-down and inverter all check only `useStock` before calling `OptimizeDivider`. Later they also call the resistor and capacitor optimizers under `useStock`. So with "other" chosen and stock rounding on, `OptimizeResistor` or `OptimizeCapacitor` builds its candidate list from a null stock list. That probably throws, or at best gives meaningless values.

I would rather make the optimizers safe than guard every call. `OptimizeCapacitor` and `OptimizeResistor` will return the value they were given when their stock list is null. Every Rsc, Ct or Co rounding then passes through unchanged, and I don't have to touch each call site. The divider is different. `OptimizeDivider` picks a resistor pair rather than rounding one value, so each of the four `if (useStock)` blocks around it will also require `_resistorStockValues != null`. Without stock values the divider then falls back to the unrounded path. The comment at the point where the list is nulled should stop telling callers to keep away and instead say that parts without a list are left unrounded. Resistors and capacitors stay independent: "other" for one still lets the other be rounded.

The timing bug is the main one. Each branch computes the period as `1 / inputData.Frequency`. Frequency is probably an integer in hertz, and the new tests compare it with `(int)f`. If so, this is integer division and T is 0 for any real frequency. ton and toff then collapse to 0, and so does everything derived from them: Ct, L, duty cycle and Co. Writing `1.0 / inputData.Frequency` in all eight places forces floating-point division. Casting Frequency would also work, but the literal is shorter and reads the same in every branch.

Two per-type differences are really inconsistencies, even though comments there describe them as intended. The step-down sizes Rsc with 0.33 V, while the other types use 0.3 V. The IC's current-limit threshold doesn't depend on topology, so the step-down should use 0.3 and the comment goes. The inverter computes `Iinmax` with `ton2` (the on-time at Vinmin) while Rsc is based on `Vin2`, which uses `ton` at Vinmax. The peak current the sense resistor must handle and the reported maximum input current should be the same value, so `Iinmax` becomes `Vin2`, and the comment explaining the mismatch goes too.

Edge cases: a list being null is the only signal for "other", so the checks test for null and nothing else. An empty list is a different situation, and I am not changing how it behaves. With `useStock` false nothing about the optimizers changes, because they were never reached on that path.

Tests should pin the arithmetic. With the start values (5 V to 12 V at 50 kHz, 0.1 A) and stock off, the step-up should give Ct, Ipeak, Iinmax equal to Ipeak, L, Rsc equal to 0.3 / Ipeak, Co, duty cycle and Rdriver straight from the design equations, with ton worked out from the ratio ton/toff. The unrounded divider should come out as Vref over IDiv, scaled for Vout. Changing Co should recompute MaxESR. The step-down Rsc should use 0.3, and the inverter's Iinmax should equal its Rsc current. A case with "other" and stock on should finish without throwing and leave the affected parts unrounded.